The QC sublot pages, the data-lot temperature page and the QC speed chart ask for columns named All, TemperatureProbe and Machine. These keys currently have placeholder values that no reader produces, so the screens come up empty. They should show mat temperature and machine speed.

This enum maps the keys the WPF screens use onto values the readers produce. Most members are aliases, such as RowId = OriginalIndex. The block at the end holds keys the screens name but that map to nothing. They get arbitrary numbers in the 900s (All = 900, Machine = 905, TemperatureProbe = 911), so a lookup by any of them finds no reader output. QCSublotsVM and AnalysisDataLotTemperatureVM use All and TemperatureProbe as the mat temperature, and the QC speed chart uses Machine. I'll alias All and TemperatureProbe to SurfaceTemperature and Machine to Speed. I'll also drop those three from the placeholder list, which keeps its remaining numbers as they are.

An alias is better than a new reader field because the data already exists under SurfaceTemperature and Speed. Several names sharing one value is already the pattern in this enum. One side effect: converting the value back to a name (ToString or Enum.GetName) may now return any of the aliases, so any code that turns the value back into a name probably needs a look. The companion enum gets the same treatment for Sublot, Large, Temperature and PassCount.

A test should check that All, TemperatureProbe and Machine equal SurfaceTemperature, SurfaceTemperature and Speed. It should also check that a reader's temperature and speed columns can be fetched by those keys.